Some names in the spectrum analyzer interface code are confusing. In the settings-loading code, a local called `YUnit` reads like the Y-axis unit itself, but it actually holds a combo box index. The lambdas that bind the detector and trace-mode combo boxes name their parameter `i`, which looks like a loop counter. This is a naming cleanup to make the code easier to read and maintain. Behavior must stay exactly as it is.

The Y-axis block loops over `cmbUNIT.Items` and stores the position of the last item whose text equals `ContSAD.Ref.Unit`. It falls back to 0 when nothing matches and assigns `SelectedIndex` only when the list is not empty. Because the variable is named `YUnit`, it is easy to mistake for a unit value or a `YUnitType`, when it is really an index. I am renaming it `unitIndex`. The "last match wins" rule, the default of 0, and the empty-list guard all stay as they are.

The two `Array.ForEach` calls over the `DETs` and `MODEs` arrays each set `DataSource` from `ContSA.Detectors` or `ContSA.TraceModes`. They select index 0 only when that list is not null, since a null source leaves the box with no items. The lambda parameter is a `ComboBox`, but it is called `i`, and it sits right next to the `for (int i ...)` loop just above. Naming it `box` removes that confusion. I considered turning these into explicit foreach loops, but the one-liners already carry the null guard clearly, so renaming the parameter is enough.

This is part of a wider naming pass. In the same pass, `ReadSpectrumCheckBox2` becomes `ReadSpectrumCheckBox`, and its caller has to follow, so any other callers still need a check. The `GetText` parameters become `level` and `unit`. All of these are renames with no logic change, so the existing behavior is what a test should pin down. The test should check that the last matching unit is chosen, that index 0 is used when nothing matches, that nothing is set on an empty list, and that a null detector or trace-mode source leaves the boxes with no items.